The sand/wheel-slip control switch on the GP38 prime mover never takes effect, because its state follows the isolation switch instead. Also, key-value observers registered by the prime mover outlive the component after it is destroyed and keep firing into it. Both should be fixed.

In the prime mover's observer setup, the block meant to track sandwheelslipcontrol subscribes to "isoswitchkv" a second time. As a result, sandwheelslipcontrol simply mirrors the isolation switch and never reflects its own key. The likely cause is a copy-paste slip, and the fix is to observe "sandwheelslipcontrol". Separately, every subscription goes into the observers list, but OnDestroy only logs. Nothing disposes those subscriptions, so callbacks can keep reaching a destroyed component. I'll dispose each entry with a null-conditional call and then clear the list, so that a repeated destroy is harmless.

I'm doing the same in GeneratorField. It currently throws away the handles returned by Observe on its own keyValueObject. I'll store them in fields and dispose them in OnDestroy. A test should confirm two things: toggling the sandwheelslipcontrol key changes only that flag and not isoswitchkv, and no handler runs once the component has been destroyed.